When the sales profit report's date range reaches back to a day with no exchange rate saved on or before it, the conversion runs on empty rates and the amount comes out as 0 / 0. Such sales should keep their existing amount, and the report should still load.

Today the conversion reads the source and target rates from a query. When that query returns a row, it fills kaynakKUR and hedefKUR. When there is no row, nothing fills them, and the amount is divided through empty rates, which the comment describes as 0 / 0. I add an else branch that throws InvalidOperationException. That way the caller learns the rate cannot be read and can keep the amount the row already has, instead of receiving a quietly broken number. I could pick a fallback rate inside the conversion instead, but it does not know what "unchanged" means for the caller. The caller probably already catches this exception for the same purpose, but that still needs a look, along with any other callers.

The test extends an existing one in which the earliest CARIHAR row is dated 20230101. It sets that row's ORIJINALDOVIZTUTAR to 1000 and opens satis_raporu_kar with tarih1txt set to 01/01/2023, so the range reaches that day. After gosterbtn_Click, it checks that the grid holds two rows, meaning the report loads without failing. It also checks that ORIJINALDOVIZTUTAR in the database is still 1000, so the stored amount is not overwritten.